The XY view holds the inner graph rectangle that titles, series labels, bar labels and the background fill clip against. Its field has an opaque name, `analy`, that says nothing about what it is. The segment-info field set next to it, `analv`, is just as unclear. Anyone reading the title or label clipping code has to trace back to where the rectangle is computed to learn it is the graph area inside the margin border. I want both fields named clearly, in line with the existing `m_drawRoundGraphRect` naming. Rendering and clipping must not change at all.

Each draw round, `m_viewXY.analy` is copied from `m_drawRoundGraphRect`. When the margin border is visible it is inset by one pixel: X and Y plus 1, width and height minus 2. Otherwise it equals the graph rect. Code in this file uses it in several places. It supplies the X and width of a series title's segment clip rect, and it is passed to `amxwq` alongside the title bounds for title fills. It also gives the horizontal extent of per-series label clips and serves as the shared clip for the batch of titles limited inside the graph margins. So it really is "the graph rect inside the border", and I'll name it `m_drawRoundGraphRectInside` to sit beside `m_drawRoundGraphRect`. In the same pass, `analv`, which stores the result of `GetGraphSegmentInfo()`, becomes `m_drawRoundGsdi`.

I could instead add a helper that computes the inset rect on demand. But the value is computed once per round and then read as a plain field in many places. The background fill path even saves it and assigns it back afterwards. A straight rename keeps every read and write where it is, with no change in behaviour.

The field declaration has to change, and so does every user. That covers the GDI title and label path, the bar series label fill and border calls (both the immediate and deferred ones), and the background fill save/restore and graph clip. Since this is a rename, the compiler catches any missed reference. Comments that still mention `analy`, such as the one above the titles batch clip here, need a look so they don't point at a name that no longer exists. For tests, I want rendered output to be identical before and after, with the border visible and hidden. When the border is visible, the title clip rect should be the graph rect inset by one pixel on each side.